Order totals come back wrong. Fetching an order by id or number reports a total amount equal to the subtotal, the pre-discount sum, even when a discount applies. The total should be the net amount after the discount, and the subtotal the gross amount. The order list should agree. Clients that show or charge the total currently overstate it.

In the order-by-id mapping, `response.TotalAmount` is set to `adisyon.TUTAR + Math.Abs(adisyon.INDTUTAR)`, the same expression as `SubtotalAmount`. So for an order with a 10.0 discount the response shows TotalAmount 100 and SubtotalAmount 100, and the discount is lost from the total. `TUTAR` already looks like the net figure, since adding the absolute discount back gives the subtotal. The fix is to assign `TotalAmount` straight from `adisyon.TUTAR` and leave `SubtotalAmount` and `DiscountAmount` unchanged. I am not recomputing it as subtotal minus discount, because that would only round-trip the same numbers.

The tests need to pin this down. The getOrderById test should expect TotalAmount 90.0, SubtotalAmount 100.0 and DiscountAmount 10.0, for both the `no` and the `id` lookup. The list test currently expects totalAmount 100.0 and subtotalAmount 90.0, which is backwards. It should expect 90.0 total and 100.0 subtotal. I still need to check whether the list endpoint's own mapping produces those values or also needs the same correction.